Arena item spawners currently put out a fresh item as soon as the current one is picked up, even while a player is still holding it. Holding an item off the pedestal is treated as if the spot were empty, so items multiply during a match. A spawner should refill only once its item no longer exists, for example after it is used up or destroyed. Items that are merely carried away should not trigger a refill.

In ItemSpawner, the timer check calls spawnItem whenever myItem == null or spawnLocation.childCount <= 0. Picking an item up moves it off the spawn location, so the child count drops to zero and the next timer tick spawns a second copy while the first is still in someone's hands. The child-count test is the cause. Counting children would work if only destroyed items ever left the spot, but being picked up also takes an item away from it. I could hook the pickup itself, but the spawner already holds a reference to its item. Relying on myItem alone, and on Unity's null check for destroyed objects, expresses "the item is gone" directly. So the condition reduces to myItem == null. Once that is true, the spawner refills on the next tick where the timer reaches respawnTime, so the delay after the item disappears can be up to a full interval.

The tests need to match. The arena test should hold the picked-up item well past the respawn time and assert the spot stays empty. It then destroys the item and checks that a new, kinematic item appears that is not the old one. The wave/pickup timing test currently detaches children with SetParent(null). With the new rule that no longer counts as gone, so it should destroy the children instead, and its comments should talk about the item going rather than being taken.